Every timed player action, such as bow shots and melee swings, repeats the same boilerplate to raise its "attack moment" event. Code that holds only a generic player action cannot subscribe to it. The attack-time event should be available uniformly on every player action, so callers can handle it without knowing the concrete type.

Right now BasePlayerAction tracks elapsed time and, in Update, fires the abstract OnActionTime once when _time first crosses _actionTime. IsDone becomes true once _time reaches _duration. BowAttack and MeleeAttack each declare their own OnAttackTime event and override OnActionTime only to raise it after a null check. Because the event lives on the subclasses, anything that works with a BasePlayerAction has to cast before it can subscribe.

I'll move a public OnAttackTime event into the base class, raise it directly at the crossing, and drop the abstract hook. Keeping the abstract method alongside the event would leave every subclass writing an identical override. Folding the null check into the crossing condition means an action with no subscribers simply does nothing. The subclasses shrink to constructors, and subscribers that used them probably still compile because the event keeps the same name. Other PlayerAction subclasses that override OnActionTime still need a look. Tests should pin down that the event fires exactly once when time crosses the action moment, including a single large delta that also passes the duration. They should also confirm it does not fire again on later updates and that IsDone still follows the duration.